The callee-depth stack helpers in the TagGenerator_E2 wrappers have meaningless names such as bgo and bgp. From a name alone you cannot tell which method's stack an accessor guards, which makes the nesting and cleanup logic hard to read and review. Each accessor should be named after its purpose, with no change in behaviour.

In the async base-tags wrapper, the code reads the callee-depth stack with bgo() and writes it with bgp(). If the stack is null it creates a new Stack<int>, then pushes 0 and calls TagGenerator_E2CoCHelper.cgv. In finally it pops, and when the count reaches zero or below it sets the stack back to null. The comments explain the pairing, but the names do not say which method the stack belongs to. I'll rename the pair to getCreateBaseTagsAsyncStack and setCreateBaseTagsAsyncStack, keeping the get/set prefix used for the other stacks.

This is a rename only. The null check, the push, the pop, the `0 >= Count` test and the reset to null all stay exactly as they are. The accessor declarations and every call site in this wrapper have to be renamed in the same pass, or the build breaks. Existing tests should pin down that the stack is still released after both normal returns and exceptions.